The mini-game round window still refers to the round values by their old shouting-case names, such as the FIRSTROUND and SECONDROUND members of MiniGame_ProgressRound. The enum's members are being renamed to PascalCase, so this window no longer compiles against it. The window should use the new member names everywhere it reads or writes the current round. It must behave exactly as before: every open restarts at round one, NextGame moves to round two, and each state still plays the animation that matches the current round. This matters so the project builds and follows the naming convention.

Right now this window keeps a CurrentRound field typed as MiniGame_ProgressRound. It is set to FIRSTROUND every time the window opens, and the comment there says it restarts from round one whatever round was last shown. NextGame sets it to SECONDROUND and then changes the flow to NEXT_GAME. Almost every state handler branches on this field: StateNextGame, StateIdle, StateResult and StateResultIdle, plus the two animation callbacks OnAnimation_FirstResult and OnAnimation_SecondResult. Each handler compares CurrentRound with one of the two members to choose between the first-round and second-round animation names, or to decide which round's result to push into Setter_RoundInfo and Setter_RoundResult.

The enum itself is being renamed to First and Second as part of a naming cleanup. Once its old members are gone, every reference here breaks. The fix is a mechanical rename of each usage and nothing else. I keep the control flow, the animation constants, the WrapMode choices and the calls to Action_UI.InActiveUI exactly as they are.

I could instead keep the old spellings alive, for example with aliases on the enum that point at the new values, and leave this file alone. That would only keep two vocabularies around for one concept, and later readers would have to check that FIRSTROUND and First really are the same value. Updating the call sites directly is cleaner. I also consider folding the repeated if/else-if pairs into a lookup keyed by round. That is tempting, but it would mix a behavioural refactor into a rename. I leave the structure alone so that this work stays a pure rename.

One edge case to keep in mind: every branch in the state handlers is an if/else-if with no final else, and the two result callbacks are single ifs. If the enum has, or later gains, a value besides the two rounds, these handlers simply do nothing for it, and that stays true after the rename. I should also check whether anything relies on the numeric values of the members, such as serialized fields or ints passed to and from the server. If the enum's underlying values were reordered along with the rename, those could silently change meaning. I need to confirm that the enum's value assignments stay the same, and not just its names.

Other users of MiniGame_ProgressRound elsewhere in the project have to be updated too, or the build fails. That likely includes the mini-game logic that drives NextGame and any network packet handling that carries the round. A project-wide search for FIRSTROUND and SECONDROUND should come back empty afterwards. Any string-based use, such as reflection, ToString comparisons or data files naming the members, would not be caught by the compiler, so that search needs to cover non-code assets as well.

For testing, the compiler already catches most of this. Behaviourally, a test should confirm three things. First, opening the window sets CurrentRound to the first round even after a previous second round. Second, NextGame sets it to the second round. Third, the NEXT_GAME, IDLE, RESULT and RESULT_IDLE states each play the matching first-round or second-round animation, and the result callbacks only apply results for their own round. If the round value is serialized anywhere, a round-trip check should confirm that the stored numbers still map to the same rounds.